When a usecase name matches no scenario, for example because its letter case differs, the program throws instead of reporting "Impossible to read command line !!!". A refused command line also exits with code 0. Both cases should print that message and exit with 1, so scripts can detect the failure.

Today `Main` feeds the result of `MapResult` into a check for 1, which prints "Impossible to read command line !!!" and returns. Only the parser's error branch produces 1, though. The scenario handlers always return 0, and `SelectUsecaseAndReturnExitCodeAsync` calls `createUsecase` with no guard. `Enum.Parse` throws `ArgumentException` on a name it doesn't know, which includes a differently-cased one. A numeric string that parses but matches no member hits the later exception. Either way the exception escapes parsing rather than being reported as a bad command line. And because `Main` is an async Task with no int result, a plain `return` leaves the exit code at 0.

I'll have the handler catch the failure from `createUsecase` and return 1. That reuses the existing message path without wrapping all of `Main`. Making the parse case-insensitive would accept the input instead of refusing it, which isn't what I want. In the failure branch I'll set `Environment.ExitCode` to the result, and I'll update the comments that say only the error branch yields 1. The test should assert exit code 1 and the message for both the existing bad `local` line and a `remote` run with a wrongly cased usecase name.